The EnableTun method in the profile view model wraps its whole body in a try/catch that only rethrows the exception. The block changes nothing about behaviour but adds a level of nesting and makes the method harder to read. The method should be simplified so that what it does is easy to see: enable tunnel mode, then do the one-time disconnect, state reset, node refresh and page switch. Exceptions should still reach callers exactly as they do now.

Right now EnableTun puts everything inside a try block, and its only catch is `catch (Exception) { throw; }`. Inside that block it awaits `_serverManager.EnableTunMode(_appSettings.AppId)`. Then, only when `AppState.IsTunEnabled` is false, it disconnects from the server, sets the flag, logs, resets `_serverstate`, queues `RefreshNodesAsync(true)` on the UI thread without awaiting it, and switches to the Server page. The catch does nothing useful. A bare `throw;` keeps the original stack trace, so removing the try/catch leaves both the exception and its trace the same for callers.

The fix is simply to lift the body out of the try block and leave the logic and its order as they are. Order is important here. Disconnect has to run before the flag is set so that it happens under the old mode. The reset has to come before the refresh. The existing comments describe these orderings and they stay. I could replace the catch with one that logs, since `LogHelper` is already in use. But that would change behaviour, and the callers probably handle the exception already, so I'm not adding handling here. The fire-and-forget `Dispatcher.UIThread.InvokeAsync` call also stays as it is.

This is a pure refactor, so no other code should need to change. A test should check that an exception thrown by EnableTunMode still reaches the caller and that the flag is left untouched when that happens. It should also check that a second call skips the disconnect and refresh once IsTunEnabled is true.